Three game tests check things the suite should not be pinning down. One tunes the game's internal voice codec by calling its packing routine through reflection. One attaches a magic tower listener by hand to a scene with no model. One expects an exact repair-dialog total that depends on which pieces happen to be worn. They should go, so the suite only covers behaviour reached through normal play and server traffic.

The repair test sends a durability warning and a pack notify for a helm, clicks durable, waits for GM_ALL_EQUIP_DURABILITY_RETURN and asserts "62/230". That number is tied to the exact set of worn items left by ResetBags and the helm notify, so it is really checking test fixtures more than the dialog. The codec test builds a tone, packs it with CompressAudioClip through reflection on Codec.AudioClipConvert, and checks sample error and how near-silence is handled. It exercises an internal routine directly instead of going through the chat screen. The tower check adds a MoTa_Listen component to a new GameObject and asserts that no MoTa model exists and that nothing containing MAGICTOWER is sent. Like the codec test, it drives the screen from outside the game's own flow. I am removing all three rather than loosening their assertions, because each one is about the wrong thing, not just brittle.

Once the codec test is gone, the Pack helper has no caller, so it goes too. Unpack stays because a voice-message test still decodes a recording that was sent, and the comment on AudioClipConvert should then describe only unpacking. ResetBags and Label are probably still used by other tests in that class, so they stay. The remaining tower flow, ending at WaitGone("ui_scene_tower_ui"), stays as it is. No new test is needed. The rest of the suite should still build and pass without these three.